The Projection type converter in BriveVik.WindowlessComponents.Special.TypeConverter has two bugs. When converting a value that is not a Projection, it misbehaves because it delegates to the wrong base method. When choosing the matching predefined projection entry, it compares against the wrong projection object, so the right entry can be missed. Both should be fixed so property editing shows correct values.

In the ConvertTo path, when the value is not a Projection.Projection, the code hands off to base.ConvertFrom(context, culture, value). That drops the destinationType and turns a "to" conversion into a "from" conversion. The base ConvertTo is probably what the comment intends. The fix is to forward to base.ConvertTo with the same four arguments.

Further down, the loop over projectionItems.Keys calls Projection.Projection.CheckEquivalent against srcLayerProj. A variable named srcLayerProjWithoutDefinitions apparently exists to strip definitions before comparison, and the predefined items probably lack those definitions. Comparing against the full projection can make equivalent entries fail to match, so keyOfPre may stay unset. I'll switch the comparison to the stripped variant. I still need to check how that variable is built.

The loop keeps reassigning keyOfPre, so the last match wins, as the comment says. Tests should cover two cases: converting a non-Projection value to string goes through the base behaviour, and a layer projection with extra definitions still resolves to its predefined key.